The licensing and warehouse code returns outcomes through several different wrapper types: ApiResult, Result, IResult and EnumResult. Callers must learn each one and convert between them. One shared result type should be used everywhere, so success and failure are handled the same way.

This interface is the web request downloader. Download, DownloadXml and DownloadAs<T> each return ApiResult<T> and take an HttpRequest2, a log source and a critical-request flag. Nearby interfaces are mixed. The license and warehouse services use ApiResult, the enforcement code uses EnumResult and IResult, and the interaction reporter takes List<Result<T>>. That is why callers keep adapting between wrappers. I'll change all three download methods to return Result2<T> and leave their parameters alone. I won't bridge the types with adapters or implicit conversions, because that would leave four types in place.

Every implementation of this interface has to change. So does every caller that uses members specific to ApiResult, and I still need to check whether Result2 offers matching members. Some XML doc comments still name EnumResult or ApiResult and need to be rewritten. Tests should confirm that a successful download, a failed one, and a typed DownloadAs<T> produce the same success flag, value and error information as before.